The sliced fill image only half works. With the SlicedEdge edge method it draws nothing at all, and with CutOut, setting the fill to start from the far end is ignored, so the fill still grows from the near edge. We want SlicedEdge to draw the filled length as a proper nine-slice with its borders intact. We want far-end filling to run from the right or top. The host demo program should also print a line showing both edge methods at half fill.

Right now the SlicedEdge branch in the mesh builder is empty, so that mode produces no quads. The CutOut branch walks the slices from the low end whatever m_FillOriginFromZero says, so "from the far end" still fills from the left or bottom. For SlicedEdge, the simplest fix is to shrink the pixel-adjusted rect to the filled part before the borders are adjusted. I shift it by the unfilled length when filling from the far end. Then the usual nine slices are drawn whole, skipping the centre when m_SliceFillCenter is off. Because GetAdjustedBorders runs on the shrunken rect, a short fill shrinks the borders too, which is what should happen. For CutOut I would rather not write a second walk. Instead I reverse the vertex, UV and fill scratch along the fill axis and measure the fill from the far edge (one minus the value). Then the existing loop handles both origins. This needs a small Swap helper.

Tests should pin down these cases, all on a 100-pixel sprite with 20-pixel borders on a 200 by 100 rect. CutOut at 0.5 should stop at x 0, with UVs ending at 0.5, and the vertical case should work the same way. Dropping the centre should leave eight quads. SlicedEdge at 0.5 should give x edges -100, -80, -20, 0. At 0.15, 30 units across is less than both borders combined, so each shrinks to 15. Far-end fill at 0.5 should span 0 to 100. The demo program should rebuild the mesh for both methods and print the x range and the quad count.